When adding face images, the picture name is wrong if the selected file's path uses forward slashes, as on Mono. The total count shown afterwards also includes every selected file, even skipped duplicates or failed ones. Names and counts should be correct.

Right now the import loop gets `_pic_name` by cutting everything up to the last backslash in `ary[i]`. On Mono the file dialog returns paths with forward slashes, so nothing is cut off. The "name" is then the full path, and `_hb_pic` and the `fixed.bmp` target are built from that full path. `Path.GetFileName` uses the platform's own separator rules, so it is the simplest fix. I am leaving the `_savePath + "\\"` joins alone here, though they probably need a look as well.

After the loop, `SetTextMesssage` adds `ary.Length` to `picLocatioIColumn`. That counts files skipped by the de-dup check, and files that threw in the try block, as if they were placed. `addCount` already tracks real successes and feeds the "本次成功添加" message, so the count should use it. A test should add two images through the file dialog and check the success message. Re-adding a duplicate should not raise the count.